Game 190's traveling wild reels are built as a separate game-specific class, yet they behave just like the Game 188 traveling wild reel used as a plain, non-multiplier reel. Game 190 should reuse that shared reel so that one implementation covers both games.

Right now `Game190WildFactory.CreateSingleWildReel` returns a `Game190TravelingWildReel`, built from the instance's `ServiceContainer`, the value provider, the current position, the mult generator and the playSound flag. It never passes any isMultiplier value through. The Game 190 class probably only exists to hard-wire that difference. `Game188.Game188TravelingWildReel` already takes an isMultiplier argument, so I can build it directly with `false` and get the same plain wild reel without a separate class. I keep the override, using the instance `ServiceContainer` rather than the parameter, because that is the one Game 190 quirk the factory is meant to keep. I update the summary so it says the reel is always plain instead of saying the flag "is not passed on".

Once nothing else references `Game190TravelingWildReel`, it can probably be removed, but I need to check for other users first. A test should create a reel through `Game190WildFactory` and assert two things: the result is a `Game188TravelingWildReel` in non-multiplier mode, and it uses the factory's own container even when a different container is passed in as the parameter.